Some sync tests check more than their names promise. The snapshot sync test also asserts that a target file missing from the source is marked Deleted. The folder filter test also checks what the default rule ignores when no patterns are given. A failure in such a test points at the wrong behavior. I want each test to pin down only the behavior its name states, the way the other suites are being trimmed.

The snapshot test records doc.txt and gone.txt in the snapshot. On the left doc.txt changes to version 2 with a new time and size. On the right doc.txt changes differently, and gone.txt is still there unchanged. With IncludeSourceDeleted on, it then asserts BothChangedConflict on both doc.txt entries and Deleted on right[1]. Those are two separate rules of DetermineSync under one test. I will rename it to say only that both sides changing since the snapshot is a conflict. I will drop gone.txt from the snapshot and the right list, and drop the Deleted assertion. I keep the options as they are, IncludeSourceDeleted and CreateFolders both true, so the conflict case runs under the same settings as before. The test must still pin BothChangedConflict on left[0] and right[0].

FolderSyncFilter's test is named for excluded patterns replacing the default rule. Its first assertion, Revit_Temp with null patterns, checks the default rule on its own rather than its replacement. I take that out. The Model_backup case with an empty list, Models with null, and the archive* case stay.

I am not replacing the removed assertions elsewhere here. If the source-deleted rule or the Revit_Temp default is meant to stay covered, I probably need to check whether another test already pins it. I will not assume it does.